Editing a saved single-stage production is not covered well enough. The case that needs checking is moving its date one day earlier, to 1405/02/14, and adding a second material row that uses the same flour from the same warehouse. That row starts at 1 kilo, which is the count a picked row begins with. The stock check for the edited production should leave out the production's own saved flour row (100 kilos are available for 10 + 1). The save should succeed, and both rows should be stored, at 10 and 1 kilo. Stock checks that count a document's own rows against itself would wrongly block edits like this.

The existing tests in this class already create a production through `Produce()` and check that the stored `tbl_F_Aglm` row for `tbl_TK_Tld_snd` has a count of 10. None of them reopen that production, change its date, and add another row of the same good. That mix is the risky one. If the availability check for flour on 1405/02/14 counts the production's own saved 10 kilos as consumption, then the new total of 10 + 1 could look larger than the stock. Going by the summary, there are 100 kilos available, and the check should not count the saved row.

I only want to pin this behaviour down with a test, without touching the form. The goods picker only lists active goods inside a group. So the test inserts a `tbl_G_Tee` group and marks every `tbl_Kala` as active in that group. Then it opens `frmTolid_Tak_Marhale` for id 1, types the new date, and leaves the field. It presses `btnAdd_Row` and double-clicks the `Name_Kala_Mavad` cell of row 1 through the non-public `OnCellDoubleClick`. It picks "آرد" through the private static `Pick` helper on `ProductionJobsTests`, using reflection because that helper is private. Sharing the helper this way is less clean than copying it, but it keeps the picker logic in one place.

The test should check several things. The picked row gets good 1, warehouse 1 and count 1. Saving returns only the "edited" message. Afterwards the stored counts, ordered by `ID_tbl_F_Aglm`, are exactly 10 and 1. This shows the original row is kept and not merged or dropped. It also shows no stock error blocked the save.